The cache-loading lambdas that fetch admin settings, both site-wide (no section, no site) and per section, each store the query result in a throwaway local `_retVal` just to return it. That is needless noise. Each lambda should return the query result directly, with behaviour left unchanged.

In both places, `cacheUtil.GetFromCache` gets a factory lambda. The lambda filters `f.FactoryContext.AdminSettings` (either `SectionId == null && SiteId == null`, or `SectionId == sectionId`), calls `ToList()`, assigns the result to `_retVal`, and returns it. The local does nothing. Its name also shadows the outer `retVal` pattern, which makes it look as if something is happening with the method's result when it isn't. Returning the expression directly keeps the same query, the same materialisation, and the same type flowing into `dbValues`. After that, `Copy()` still runs on the cached list as before.

I could go further and turn each lambda into an expression-bodied one. Keeping the block body is the smallest edit that removes the clutter, though, so I'll stop there. The filters and `ToList()` stay exactly as they are, so the query still runs eagerly inside the cache factory. No other code needs to change. The existing behaviour tests for these settings lookups should be enough; at most one could confirm that the cached results still come back as copies.